When a boxer's entry in the rankings is tapped while online and the server answers the role-detail request with an error (1001, no equipment for her), the client should leave the detail panel closed. It should also take down the waiting-for-server panel rather than leave the player stuck behind it.

Tapping a ranking entry online sends getRoleDetailC2S and shows the CSMessageWaitServer panel until getRoleDetailS2C arrives. The success path opens the info panel with the boxer's equipment. A refusal such as res 1001 with an empty roleInfo probably has no handling on the receiving side: the wait panel is never hidden, and the detail may even open with stale data. So the handler for the reply needs a failure branch that hides the wait panel and does not activate the info view. That fits the pattern the other screens are getting for refused replies: crafting, buying blood, learning skills and the role list.

I'll extend the existing rank test rather than write a new one, since it already has the entry and the info panel in hand. The test closes the detail, goes online through OfflineGame.GoOnline and taps the entry again. It checks that getRoleDetailC2S was sent, then replies with 1001. After some frames it checks that the info panel is not active in the hierarchy and that the wait panel is inactive.